The JSON wrapper classes, DatapathStatsResultJsonWrapper among them, break when handled as their base model type. Their throwing Direction/Status-style property overrides fire through base references, so base Equals, ToString and similar calls throw. Wrappers should behave sanely when passed around as the base type.

Right now DatapathStatsResultJsonWrapper overrides the virtual Direction property with accessors that throw NotSupportedException. Because it is a true override, any code holding a DatapathStatsResult reference hits the throwing accessor, including the base Equals and ToString, as the current doc comment says. The same pattern sits in sibling wrappers: Protocol, ResourceType, Key, State, Status, Feature and PollingInterval. Most other properties on these wrappers already use new, so only code that sees the wrapper type gets the exception. I'm switching these overrides to new so they match that convention. The wrapper still throws when accessed directly, but base-typed code reaches the base accessors instead.

The comments that describe override behaviour become false and have to go or be trimmed, and every affected wrapper needs the same edit. A test should check that base-typed Equals/ToString on a wrapper don't throw, while direct wrapper access to Direction still does.